The generated form-layout code in this user control, and in sibling forms and controls, is full of redundant casts around the font character-set value, such as `((byte)(204))`. This noise makes the designer files harder to read and review, and the same value is written in several different styles across the project. I want every font assignment here to pass the character set as a plain number. The fonts must stay exactly as they are: same face, size, style, unit and character set. The forms should look and behave the same in the designer and at run time.

Every `System.Drawing.Font` assignment in this control's InitializeComponent passes its last argument as `((byte)(204))`. That includes vxEditRecord1, bSelectZalog, vxEditFLSmall1, vxEditDate1, vxEditString1, vxEditCase2, vxEditRecorderj, vxZalogDerj1, vxEditRecordTable2, vxZalogDopUpr1 and the Menu1 context menu. The argument is the GDI character set. Given the Russian display texts like "1 – возникновение залога", 204 is probably there to select the Cyrillic set. The double parentheses and explicit cast are just how the generator likes to write a byte value, and they add nothing.

The five-argument Font constructor takes the character set as a byte. In C#, an integer constant expression whose value fits in the target type converts to that type implicitly. So a bare `204` binds to the same overload and produces the same byte value as the cast form. That makes this a purely textual cleanup. Face names ("Arial", "Arial Narrow"), sizes (9.75F, 9F), styles (Bold for the edit controls, Regular for bSelectZalog and Menu1) and GraphicsUnit.Point all stay untouched. Only the trailing argument is rewritten.

I keep the cast out entirely rather than trading it for a shorter `(byte)204`. The compiler already guarantees the conversion for an in-range constant, and the literal is the least noisy choice. The boundary is the only case to think about. A constant above 255 would fail to compile instead of silently wrapping, which is the behaviour I want. Every value here is 204, so nothing sits near that edge. I also leave location, margin, name and list-item lines alone. That keeps the edit narrow and easy to verify by eye.

The same cleanup belongs in the related designer files so the project ends up consistent. In a FormList file the Font calls use `((System.Byte)(204))`, and those go to plain `204` the same way. Its `Color.FromArgb` calls with `System.Byte` casts can become plain `230, 255, 230`. Other files have `Color.FromArgb` calls wrapped in `((int)(((byte)(...))))`, and those get shortened only as far as `((byte)(...))`. I should check each file individually rather than assume one pattern, because the generator has written these values in more than one style over time.

There is a real risk that the Windows Forms designer puts the casts back. It regenerates InitializeComponent whenever someone edits a form visually. So this cleanup only lasts until the next designer save of each file. That is acceptable, because either form compiles to the same thing, but reviewers should not be surprised to see the casts return in unrelated future work. Nothing outside InitializeComponent needs to change, since no public member or behaviour is touched.

For verification, the strongest check is that the project still builds with no new warnings. Each control's Font should still report GdiCharSet 204 and the same name, size and style at run time. A simple test can construct this user control, walk the affected children, and assert their Font properties. It should also confirm that Menu1 still uses "Arial Narrow" at 9 points. Opening the control in the designer, to confirm it loads and renders the Cyrillic captions the same way, is a sensible manual check as well.